Withdrawing a daily (full-time) leave for an employee on a selected date often does nothing. It only finds a leave whose start equals the exact selected date-and-time value. Withdrawing should work for any daily leave that covers the selected day, matching how leaves are listed, so users can actually remove leaves they can see.

Right now the lookup filters PayRollLeaves by PERSONALID, LEAVE_FULLTIME true, and not recycled. It also requires LEAVE_DATESTART == dateTimeAll, which compares the full value including the time of day. The existing comment notes that the listing uses date-only comparisons. So a leave can appear in the grid for a day and still not be matched when the user withdraws it. That happens when dateTimeAll carries a time component, or when the leave started on an earlier day and spans the selected one. The row is null and the method silently returns. I want a range match on dates only: LEAVE_DATESTART.Value.Date <= dateTimeAll.Date and LEAVE_DATEEND.Value.Date >= dateTimeAll.Date, the same shape as the listing.

Using .Value assumes both dates are non-null on daily leaves. I should check how the LINQ provider handles a null there, and that .Date translates to SQL. If more than one daily leave overlaps the day, FirstOrDefault picks one arbitrarily, which is acceptable but worth knowing. The soft-delete behaviour stays the same, and I'll update the comment to match. Tests should cover a multi-day leave withdrawn from a middle day, a selection with a nonzero time, and an already-recycled leave being ignored.